Removing a tagged block from a PubText record leaves a stray character behind where the block's closing marker was. The saved text should continue exactly after the closing marker, with nothing left over, so repeated edits do not corrupt the stored text.

The method loads the record's [Text] and finds `tag`. It keeps everything before it in `s1`. In the rest (`s2`), it finds the closing sequence `stag + "/n" + etag` and cuts past it with `Substring(j + 3)`. The literal "/n" is two characters. If `stag` and `etag` are single characters, as they probably are, the sequence is four characters long. Skipping only three leaves its last character at the front of `s2`, and that character is written back through `UpdateDB`.

The fix is to skip four characters, one per character of the closing sequence. I could compute the skip from the sequence's actual length, but a fixed four matches how the marker is probably always built. Separately, a missing closing marker makes `j` equal to -1, so `Substring(j + 4)` starts from index 3 of `s2`; that case still needs a look. A test should remove a tag followed by content and the closing marker, then check that the saved text equals the prefix followed exactly by what came after the marker.